The doc comment on MethodStart lists the instrument models whose method tables sit one register past the usual base, but it leaves out the SP308. A developer working on SP308 support could misread where its methods start. The comment should name every model the offset covers.

MethodStart adds one to MethodBase when SystemParam.ProductId.IsSp91X() is true and IsSp910() is false. Otherwise it returns MethodBase unchanged. Its summary says this applies to the SP800, SP1900 and DR1300-FL, whose user methods (offset 3000) follow the count at 47000. The SP308 gets the same shift in practice, probably because its product id passes IsSp91X, yet the comment never mentions it. Anyone reading it would assume the SP308 reads from MethodBase directly.

The fix is to the documentation only. I add the SP308 to the list and leave the expression as it is. I should still check in the IsSp91X definition that the SP308 really falls inside that group. If it does not, the logic needs changing, not the comment. There is no behaviour change, so no new test is needed. A test that checks MethodStart for an SP308 product id would confirm the comment is true.